The call that gets a sequence's formula and its mono, average and apex masses from PeptideMatch passes those four locals as ref. That suggests the method reads them, when they are really just results. The method should declare them as output-only, so the intent is clear and callers no longer need to pre-initialize locals.

Right now the code converts the PSet sequence definition into a SequenceInformation, creates a PeptideMatch, and calls ComputeAllSequenceInfo with strFormula, dMonoMass, dAvgMass and dApexMass passed by ref. The comment above the call already says that all four values come from PeptideMatch. So ref is the wrong contract: it implies the method uses the incoming values, and it forces every caller to assign the locals first. Declaring them out instead makes the compiler check that the method assigns each one on every path and lets callers skip initializing them. I also update the comment so it says "out" rather than "ref".

The method signature in PeptideMatch has to change as well, probably along with any other callers. Those need to be found and switched to out, or they will stop compiling. If the method ever does read an incoming value, for example as a fallback, switching to out will break that, so its body needs checking. A test should confirm that the formula and the three masses for a known sequence are unchanged.